When a paper has no default unit row in paperVahed, looking up its default vahed throws an exception, because the lookup returns null and gets cast to int. A paper without a default unit should be handled the same way as a stored NULL, mapping to -1, rather than failing.

The lookup calls RunScalarQuery for vahedID WHERE isDefault=1 for the given paperID. Right now it only compares the result with DBNull.Value. When no row matches, the scalar result is null, not DBNull, so the (int) cast throws and the catch block rethrows it. The current comment even documents that behaviour. Only a row whose vahedID is NULL comes out as -1. I want a missing row and a stored NULL to mean the same thing, "no default unit", so I'll test for both null and DBNull before casting. The -1 then flows into the vahedClass lookup as it already does for DBNull.

The same pattern appears in the BUS-layer code, which casts vKey the same way, so I'm fixing it there too. Its comment already promises -1 when there is no default row. Any other callers of this query should probably get a look for the same cast.

Tests should cover three cases for a paper: no default row, a default row with NULL vahedID, and a real default row. The first two should both give -1 without throwing, and the third should give the stored id.